This activity still writes the job row in SYS_DMS_JOBS through the old Bririvan connection string. It also forces MandNr -1 jobs to the WFUser module and leaves the job status at WFUnread. The library has moved to the Unides naming and job model, and the group-filing activity already marks jobs as completed. This activity should match: use the Unides connection, use the Unides module for MandNr -1, and set the completed status. Otherwise jobs end up in an inconsistent state depending on which activity handled them.

Right now the activity opens an OdbcConnection on CW.BririvanConnStr. A failure to open is swallowed, so the first ExecuteNonQuery is where a bad connection surfaces. The UPDATE on SYS_DMS_JOBS sets WFMODUL, STATUS, AN, EmpfaengerArt and WFCOMPLETEDSTATUS by ID. When CW.MandNr is -1 the module is forced to AblageTyp.WFUser, and STATUS is written as WFStatus.WFUnread. The other activities are switching to CW.UnidesConnStr, to AblageTyp.Unides for the MandNr -1 case, and to JobStatus.Completed, which GruppenAblage already uses. This one has to follow, or the same job ends up with different module and status values depending on the path it took. I'm changing the connection string, the forced module and the status value in place. I'm not restructuring anything, because a sibling activity needs the identical edit and keeping the two in step matters more here.

The parameter order has to stay exactly as it is, since ODBC binds "?" by position. I'll fix the comment about MandNr -1 so it names Unides. A test should check three things: a MandNr -1 job always gets the Unides module value, any other MandNr keeps its own module, and STATUS is written as the completed value. I also still need to confirm that JobStatus.Completed casts to the integer the rest of the job handling expects.